The high-score and game-over menu controller works, but it is hard to read and maintain. Its coroutines spell out the fully qualified enumerator type. Simple arithmetic is buried in redundant casts. Boolean checks compare against a local variable that is always true. Method bodies end with pointless `yield break` or `return` statements, and there is an empty `Main` method that does nothing. I want the class cleaned up so its intent is obvious at a glance. Font scaling, menu drawing, score posting and rank fetching must behave exactly as they do now.

The class drives the game-over and pause menus through OnGUI. Start scales font sizes by screen density or width, and several coroutines post scores, fetch the top list and fetch the player's rank. The logic is sound, but the way it is written hides it. Every coroutine declares its return type as `global::System.Collections.IEnumerator`. Every font-size line casts an int to float before multiplying by a float. Rect arguments like `(float)(Screen.width * 0)` and `(float)0` are wrapped in casts. OnGUI declares `bool flag = true` only to write `Humans.gameOver == flag`, `showingHighScores == flag` and `submitted == flag`.

The fix is purely presentational. I'll import System.Collections and use plain IEnumerator. I'll drop the casts, since int times float already promotes to float, and int arguments convert implicitly to Rect's float parameters. The values come out the same. I'll replace the flag comparisons with the booleans themselves and delete the local. I'll also flip `!(screenPPIMultiplier <= 0)` to `screenPPIMultiplier > 0`. These two differ only when the value is NaN. Screen.dpi is probably 0, not NaN, when it is unknown, so the branch selection should not change, but I want to confirm that.

The trailing `yield break` at the end of Start, postScore, getScores, getRank and UploadStats does nothing, because falling off the end of an iterator ends it anyway. The bare `return` at the end of ShowMenuBG and HideMenuBG is likewise empty. There is one catch with removing `yield break`: it may be the only thing making a method an iterator. If a coroutine had no other yield, removing it would stop the method compiling as an IEnumerator. getScores visibly keeps `yield return null`. For Start, postScore, getRank and UploadStats, I need to check that each still has at least one `yield return` somewhere in its body before I drop the trailing statement.

The empty virtual `Main` method serves no purpose in a MonoBehaviour, since Unity does not call a method by that name. Because it is public and virtual, I still need to search for overrides or explicit callers before deleting it. If anything derives from this class and overrides Main, that would break.

I'm choosing to tidy in place rather than restructure. For example, the three nearly identical blocks of six font-size assignments could collapse into one helper taking a multiplier, and the code practically invites it. But that changes the shape of Start and widens the review. This pass should be a mechanical, behaviour-preserving cleanup that is easy to verify line by line. The `Screen.width * 0` and `Screen.width * 1` expressions are odd too, but I'll leave their arithmetic as is so the layout cannot drift.

For verification, font sizes must come out identical in each branch of Start: positive multiplier, narrow screen under 480, wide screen at 1080 or more, and the remaining case. The game-over, high-score, not-connected, submitting, submitted and paused screens should show the same labels in the same rects. Each coroutine should still run to completion when started with StartCoroutine. In particular, postScore still chains into getScores, and getScores still chains into getRank. Beyond that, a clean compile with no new warnings is the main signal that nothing has shifted.